Deleting a group from the group management screen is unreliable. When the group has no parent or no note, building the confirmation or detail view fails with an error instead of showing the group's fields. Also, the check that blocks deletion while users still belong to the group should give a plain count that does not depend on the rest of the delete flow. The delete flow should work for groups with empty optional fields, and the related-user check should stay trustworthy.

In the delete path of `ManageGroup`, the `UserGroups` check calls `GroupHandler.GetUserCountFromUserGroups(User, RunOption, groupId, sb)`. It parses the result into `count` and refuses the delete with an "Exist Related User" warning when the count is above zero. Later, when it builds `_AdvObject`, it fills `ParentName` from `((UserBase)Detail).ParentName.ToString()` and `UserNote` from `Detail.GroupNote.ToString()`. Both fields are optional. A top-level group has no parent name. A group's note is saved only when `GroupNote` is not null, so calling `.ToString()` on a missing value throws and takes the whole view down.

For the two optional fields I pass the values straight to `ActionResult` and drop the `.ToString()` call, which leaves room for a null. I probably need to confirm that `ActionResult` handles a null string well. For the count, I pass `null` as the last argument instead of `sb`. The related-user test should be a clean query and should not carry the builder the delete flow is using. I still need to check how `GetUserCountFromUserGroups` treats a null value there, so the count keeps coming back the same way.

`UserName`, `FirstName` and `LastName` still go through `.ToString()`, and I am not touching them here. A test should delete a group that has no parent and no note and check that the view renders. It should also delete a group that still has members and check that the delete is refused with the related-user notice. A third case should delete an empty group and check that it goes through.